The GDT device configuration dialog has three problems. First, saving a device whose stored encoding is not one of the three encodings in the combo box crashes. Second, the Test Configuration button has a cancel dialog result, so pressing it closes the whole dialog instead of just running the test. Third, the examination-types dialog is never disposed after use. Saving should keep the stored encoding when nothing is selected. Testing should leave the dialog open. The subdialog should be released properly.

When the device loads, the form sets cmbEncoding.SelectedValue to _Device.GetEncoding. The existing comment says this only works if that encoding equals one of the three entries in the list. If it matches none, SelectedValue can end up null. On save, the code casts SelectedValue straight to Encoding and reads BodyName, and with null that throws. The fix is a pattern match: when SelectedValue is an Encoding, store its BodyName, and otherwise leave _Device.Encoding unchanged. I prefer this to forcing a default encoding into the box. A default would quietly rewrite a configuration the user never touched, while keeping the stored BodyName round-trips it unchanged. I'll also update the comment at the load site so it says that nothing is selected and that saving keeps the stored value. A test should load a device with an unlisted encoding, save without touching the box, and check that the Encoding string is unchanged. A second test should check that a listed encoding still saves the selected BodyName.

In the designer code, btnTestConfig has DialogResult.Cancel. Clicking it runs its handler and also closes the modal form as cancelled, so the user loses the dialog and any edits. Setting it to DialogResult.None keeps the form open. It is worth checking that the form's CancelButton is not btnTestConfig.

In the handler that opens the examination-types dialog, the dialog is shown modally and its ExaminationTypeString is copied into txtExaminationTypes, but the dialog is never disposed. I'll add a Dispose call after the result has been read. A using block would also work. The explicit call is the smaller change here, since the current code doesn't use one.